The shared session state lacks places for several things the rest of the app needs: the warehouses and branches a user may work with, the status of the background sync jobs (server address, last result and time, and guards against overlapping runs), and names for two stored user-setting values. Screens need a single, predictable place to read and set these.

Today this static class holds session-wide data such as whDocHBankAccounts, an auto-property initialised to an empty list so every caller shares one non-null instance. Other parts of the app, probably the main window, the sync timers and the invoice screens, need more shared values than the class provides. I will add them in the same style. The user warehouse, branch-request warehouse and branch lists start as empty lists, so callers can enumerate them before anything fills them. For the sync jobs I need the server address, the last result as an int (1 ok, 2 failed), the last time as an "HH:mm" string, and busy guards. jobsync, settingsync and personsync mean "free to run", so they start true. The two lock flags default to false.

For AppUserSettings.DefaultSearchType and AddGoodsToInvoicesMode I will use small nested enums instead of bare integers. Each gets only the value that is compared against, TextFilter = 2 and Grid = 2, so the numbers must match what is stored. Other stored numbers will still cast, but to unnamed members. A test should check the defaults (non-null empty lists, the three flags true, the locks false) and that both enum members equal 2.